The CSV import and the employee-upload chain fail on ordinary input. A line with two quoted fields can leave the second one unfixed and split on its commas. A vehicle list that runs to the end of the row throws instead of stopping. Looking up a missing JSON key returns junk instead of nothing. A failed or cancelled service call crashes the completion handler and stops the remaining employees from uploading.

In both quoted-field loops, each quoted segment is replaced by a copy with its commas turned to spaces and its quotes removed, so the line gets shorter. The scan then resumes at iClose + 1, a position in the old, longer line. In the new line that index is past the text that followed, so a nearby quoted field can be skipped and later split on its commas. I will resume at iStart + newVal.Length, which is just after the replaced text, assuming iStart still points at the opening quote; I should check that. In the vehicle loop, the guard `cc > cols.Length` lets cc equal cols.Length, so `cols[cc]` throws. It has to be `>=`. The JSON helper ignores an IndexOf result of -1 and goes on to slice from the wrong offset. Returning string.Empty there is the simplest clear signal for callers.

In the completion handler, reading e.Result when the call failed or was cancelled probably throws. That crash means the rest of the handler never runs, so the next employee is never sent. I will check e.Error and e.Cancelled before touching Result and leave the rest of the handler as it is. Tests should cover a CSV line with two quoted, comma-containing fields close together, a vehicle list that ends exactly at the last column, a missing JSON key, and a faulted completion that still moves on to the next employee.